Runic units have three bugs. Their range indicator disappears every time the range is recomputed, even while the unit is selected. Calling death on an already dead runic runs the whole death sequence a second time. Expired powers are never cleared from the pending-removal list, so later seconds try to remove and destroy them again. Selection feedback should stay correct, death should take effect once, and expired powers should be removed exactly once.

When the range is recomputed, the code rescales rangeIndicator and then always calls SetActive(false). A selected unit loses its indicator whenever something triggers that recompute. The visibility should follow the selection state, so I set it from `selected` rather than forcing it off. That keeps the indicator shown while selected and hidden otherwise, with no separate re-show step needed. In death(), nothing stops a second call from setting isdead again, zeroing mana and running the rest of the sequence. An early return when isdead is already true makes the call idempotent, which I prefer over guarding each caller.

removeExpiredPowers walks powersToRemove, removes each power from powers and destroys it, but never empties the list. Every later end-of-second pass reprocesses powers that are already gone. Clearing the list after the loop fixes this, and the comment that says it is not cleared has to go. The same leak exists in puppet and Enemy, and they need the same clear. Tests should cover three things. A power expiring once is removed once. A recompute while selected leaves the indicator visible. A second death() call does nothing.